The bond command module no longer builds. Commands are declared as DelegateCommand, but that name is now ambiguous. The workflow-type checks in the account handling compare a product flow's workflow_type against WorkFlowType values in a way the compiler rejects. The module needs to compile again with the same behaviour. Products set up for all-select review should still show the operator selection, and authorised-process products should still skip it.

The view model reads the product's workflow through DataToNoMap.Instance.GetProductWorkFlowByNo. It then compares productFlow.workflow_type directly with WorkFlowType.AllSelectReview and WorkFlowType.AuthorizedProcess. workflow_type is probably a plain integer now, and C# will not compare an int with an enum without a cast. I could cast workflow_type to WorkFlowType, but I'll put (int) on the enum side instead. That keeps the comparison on the stored numeric value, and if the value matches no defined member, neither branch runs. Both branches keep their current bodies. All-select review still makes IsOperatorVisiable visible and builds the workflow key from the product number and Menu_No.CommandTrade. Authorised processing still picks no trader, so SendOrder sends executor 0.

The DelegateCommand ambiguity probably comes from Telerik.Windows.Controls, which this file imports next to the Prism commands namespace. I'll alias DelegateCommand to Microsoft.Practices.Prism.Commands.DelegateCommand. That pins Prism's type without rewriting every declaration or dropping the Telerik import. The same alias is needed in the other bond and bond-command view models. The using for WELVAVEX.Client.BondCommand.Interface goes away, because nothing in this file appears to need it.

A test should pin down that a product whose workflow_type equals the AllSelectReview value makes the operator selection visible. It should also check that the AuthorizedProcess value takes the no-trader branch.